The classic context menu for the aperture commands cannot be built. It asks the menu provider for its groups through calls with unclear names. It also has no way to turn a named group into a submenu or a command into a clickable item. A command offers no caption, icon, checked or enabled state for an item to show, and nothing clears what a command remembers from the last click. The menu should list the provider's primary and secondary groups, reflect each command's state, run the command on click, and return commands to a clean state when the menu is torn down.

Right now `BuildMenuItemsWithContext` and `BuildBasketMenuItems` get their groups from the provider through `__n6b86b273ff34fce19d6b804e()` and `ahb()`. Those names are unclear and do not say which group set each returns. The ToolStrip builder is moving to `GetPrimaryGroups()` and `GetSecondaryGroups()`. The first call feeds the context menu and the second feeds the basket menu, so I use the same two names here. Both menus then read from the same provider API. The file also carries a long list of `using` directives it no longer needs, such as Measuring, Tiling, Catalogs, Arc, Drawing2D, Operations and Sdl.ArcManager. I drop those while I am in here.

The real gap is item creation. `AddGroupItems` and `CollectGroupItems` walk the groups, but nothing maps a single entry to a `MenuItem`. I add `dqb` overloads for the two entry kinds. An `EntryGroup` becomes one `AdvancedMenuItem` titled with its caption, and its sub-items come from `CollectGroupItems`. A `MenuCommand` becomes an `AdvancedMenuItem` built from its caption, a click handler and its `Shortcut`. The item copies `Enabled`, `Checked` and `Visible` from the command. This mirrors what the ToolStrip side does in its `CreateItem` overloads, so both front ends behave the same. The difference is that this side uses `Visible` where that side uses `Available`, and it sets no bitmap.

The item needs state it can read from the command. `EntryGroup` now exposes `Caption`, `Icon`, `IsChecked`, `IsEnabledItem` and `Reset`, and iterates its children as `IToolItem`. `MenuCommand` should offer the same surface: `Caption` maps to `Title`, and `IsEnabledItem` maps to `IsEnabled`. `Icon` and `IsChecked` map to the existing `Icon3` and `IsChecked2` properties, whose names are unclear but which already hold those values. Whether `MenuCommand` formally declares the interface is a question for its class header. That still needs a look, but it is probably required for groups that hold commands.

The click handler is a public instance method `d(object, EventArgs)` that calls `OnInitialize`. A method keeps subscribe and unsubscribe symmetric, which a lambda would not, because `a.Click -= menuCommand.d` then removes an equal delegate. The ToolStrip release code already detaches with `cmd.d`, so the name is fixed by that caller. `CommandBase` overrides `OnInitialize` to run `Execute` only when `CanExecute` holds, so the guard stays with the command rather than the menu.

Teardown gets its own overload, `dqb(MenuItem)`. It takes the `MenuCommand` out of `Tag` and clears the tag. If the tag is not a command, for example on a group item or a plain item, it returns after clearing the tag. Otherwise it detaches the click handler and calls `Reset`. `Reset` on `MenuCommand` is virtual and sets `View` to null and `CursorPosition` to `Point2D.NaN`. A command that outlives its menu therefore does not keep a stale view or a click point. `CommandBase` routes `Reset` through `ResetState`, so derived commands can clear their own targets too. `EntryGroup.Reset` fans out to its children. I still need to check that every teardown path in this builder goes through this release step before `Dispose`.

A test should build a menu from a group holding a nested named group and a command. It should assert that the group becomes one item with sub-items, and that the command item carries the command in `Tag` with matching Enabled, Checked and Visible. It should check that clicking runs `OnInitialize`. After release, the tag should be null, a second click should do nothing, and `View` and `CursorPosition` should be null and NaN. Releasing an item without a command tag should only clear its tag.